The settings control that lists Obnenex devices breaks when it is unloaded and loaded again, or when its list is cleared. After Unloaded, a reload finds no list box, because the template is not reapplied. A cleared or deselected list makes the selection handler dereference a null item. If Loaded throws before the instance count is raised, Unloaded still lowers it, so the shared device list can be dropped while other controls still use it. The control should survive reloads and empty selections, and should keep the shared list for as long as any control needs it.

Today NSListBox_SelectionChanged casts PART_NSListBox.SelectedItem and reads m_iId from it straight away. When the list is cleared or deselected, the selection is null and the handler throws. The fix is a null check that leaves the current device selected. I prefer that to clearing the selection in s_ObnenexSettingsDevices, because an empty selection is usually temporary and should not change the chosen device. Unloaded sets PART_NSListBox to null and relies on OnApplyTemplate to set it again. WPF does not reapply the template when a control is loaded a second time, so the next use of the field fails. In Loaded I can look it up again with FindName("PART_NSListBox") whenever the field is null. That avoids keeping the reference alive, which would work against Unloaded's cleanup.

The count problem comes from ordering. SubscribeToNSetting runs before s_Instances++ inside the try, and a COMException there is only logged. Unloaded decrements unconditionally, so a failed Loaded leaves the count one too low. It can then reach zero while other instances still bind the static list. I can raise the count first, so every Loaded pairs with one Unloaded whether or not it succeeds. That is simpler than tracking a per-instance "counted" flag. Unsubscribing after a failed subscribe probably needs a look on the observer side. In the related subscribe code, the observer is now added inside the lock, and iteration also happens under the lock. The audio controls now dispose their enumerators on unload, because Loaded creates a new one each time.

Tests should check four things. Unloading and reloading a control still lets selection changes reach SelectobnenexSettingsDevice. Clearing the list does not throw and keeps the previous selection. A throwing subscribe still leaves s_Instances balanced. The shared list survives while another instance is loaded.